The big wrapper-rendering test mostly drops controls in as empty tags, so it only shows that they render without error. Several real paths go unchecked. A HyperLink with a Text value should carry that text into its config. An Anchor that holds a single child control should emit that control as its item. A Panel whose Content holds a field should point at its content element, and the field should still be created. A view user control placed inside a Panel's Content should still render. These are common layouts, and a regression in any of them would break pages without any test failing.

The test builds one large page. It is a long string of wrapper tags, and most of them are empty: a bare HyperLink, a bare Anchor inside AnchorLayout, and no Panel with Content anywhere. After rendering, it checks a handful of output fragments, such as the tree root children, the listview columns and the XScript body. Empty tags only prove that construction and serialization do not throw. They never reach the code that maps attributes into the config, turns child controls into items, or handles a content template.

I'd rather extend the markup this test already renders than write a separate page for each case. The fixture is one render, so each new case costs only a few more tags and one assertion. I give the HyperLink a Text value and expect exactly {xtype:"netlink",text:"HyperLink"}. That also pins down that no id is emitted when none is given. I put a TextField with an ID inside the Anchor, and before it a comment saying only one control belongs there. The comment also checks that a comment node next to the control does not become an extra item. The expected fragment is items:[{id:"InAnchor",xtype:"textfield"}], with exactly one entry.

For Content, I add a top-level Panel with ID and Title "Frame" that holds a TextField bound through DataIndex. The assertion is deliberately strict. The panel is created with new Ext.Panel, with contentEl:"Frame_Content", and the field follows right after as its own new Ext.form.TextField call with its dataIndex. That locks in two things: the content element id is derived from the panel id, and controls inside Content are instantiated separately instead of being folded into the panel's items. If the ordering proves fragile, I can split it into two assertions later, but for now the sequence itself is what I want guarded.

The views test registers one user control per kind and then renders them all. I want one of those views to sit inside a Panel's Content, because a view rendered from within a template may behave differently from one at the top level. The simplest approach is to replace the opening "<u:ToolbarView " with a Panel and Content opener, then append the closing Content and Panel tags before Foot. This only nests correctly if ToolbarView is the last kind the loop appends. Otherwise the closing tags would wrap other views too, or the markup would be mis-nested. I need to check the order of kinds and leave a comment saying the last view stands in a panel's Content, so nobody reorders the list blindly. The existing per-kind assertions in the loop then confirm that the nested view still renders.

The "Frame" ID is used in both tests. They render separate pages, so the ID does not collide. Inside the first page, the Consignee and InAnchor IDs have to be unique among all the other tags in the markup.

Related tests change alongside this one. The resource test now also covers a FilePath style render with a Gray theme. The enum test now covers an EnumType with a filter suffix that matches nothing and should yield an empty store. Whether the rendering code itself needs fixes for any of these cases still needs a look. The tests should state the intended output exactly, so that any gap shows up as a failing assertion and not as silent coverage.